Several event handlers in the WinForms screens have names that do not match the control they serve. Examples are the purchase-history filter's start-date picker handler, still called dateTimePicker1_ValueChanged, and back buttons wired to btnParametres_Click. This makes the wiring hard to read and easy to break. Each handler should be named after its own control, with no change in behaviour.

In the purchase-history filter form, the start-date picker dtpDebut has its ValueChanged event wired in InitializeComponent to a method named dateTimePicker1_ValueChanged. That method only calls InvokeEvent, which passes dtpDebut.Value, dtpFin.Value and the supplier and product ids to the handler. The name is a leftover default and no longer matches the control, which is now named dtpDebut. Other forms have the same problem in worse forms, where a handler's name points to a different button, such as btnAchats wired to btnMvtStock_Click. So I am renaming the handlers across the forms rather than only here.

Here I rename the method to dtpDebut_ValueChanged and update the single subscription line in the designer section to match. A rename is enough; splitting or merging handlers would go beyond the goal. Before I finish, I still need to check that nothing else refers to the old name, such as other wiring or reflection. The build will catch any stale reference in compiled code, though not one made through reflection, and a quick manual check that changing the start date still fires the filter event confirms behaviour is unchanged.